When the player is inside a wind zone and then gets moved back before its lead-in, as a respawn does, the wind keeps pushing and the overlay stays visible. Once the player is placed outside the zone on that side, the push and overlay should both stop.

In the branch of Windzone's update that runs when the player is before the lead-in, the code only stops the audio. The comment there says the overlay and _Enable keep their last values. Walking back out gradually is fine, because _Enable and the overlay factor have already been driven down by the lead-in. A teleport from deep inside the wind skips that ramp, so _Enable stays true and the overlay keeps its last factor. I'll clear _Enable in that branch and call Overlay.SetFactor(0f), guarded by the null check on Overlay. I'll do it only when _Enable is still set, so nothing fires every frame once the zone is idle. Otherwise both keep their last values, and the audio stop stays as it is.

The test goes in the existing wind scenario. It walks to 10, sets the player's x to -2 while keeping y, and runs briefly. It then checks that x doesn't change over the next half second and that the overlay image is inactive. Probably SetFactor(0) is what deactivates that image. That needs a look.